The startup path of the program has no test coverage. Nothing checks that the login form turns away a wrong password, accepts the right one, and ends up knowing which doctor logged in. Nothing checks that a silently reported error really lands in the error log. Nothing checks that building the options, which reads the default printer's paper sizes, works at all. These are the first things every user touches, so a regression there locks everyone out or hides failures. Tests should cover all three, and they should run under Mono as well.

The test class has a helper that runs a batch of SQL statements through its own connection. I use it to set up a SQL login for the user. Today the only code that repairs the configuration after the Mono SOAP proxy has swapped in System.Web's configuration sits inline in `MainDatabaseTests.OpenMainDatabase`. That repair checks whether the "CustomerSpecialised" connection string is missing and, if so, puts the client configuration system back. The login form reads connection strings from the same configuration. So before a form-level test can run, this repair has to be something any test can call on its own. I am moving it into a separate internal static method and having `OpenMainDatabase` call it after `MakeDoctorAndUser`, so that method behaves the same as before.

For the login test I want to go through the real UI rather than call the form's internals. It makes the SQL login with `MakeLogin`. It then inserts a Doctors row for that username with a fixed index of 7033 and the Doctor user type. The insert is guarded by IF NOT EXISTS so that a second run does not fail. `ShowDialog` would block the test, so I use `Show` and pump messages with `Application.DoEvents` until `PanelEnabled` turns true. The wait is capped at 300 rounds of 100 ms. I set `HideLoginHelp` and `HideWebDOHelp` so that no help window opens in the middle of the test.

A small helper types the credentials and clicks. It finds the single Panel and its single GroupBox, puts the user into the first ComboBox and the password into the first TextBox, and calls `PerformClick` on the form's `AcceptButton`. It then waits, with the same cap, until either the panel comes back enabled or `DialogResult` becomes OK. The wrong password is the edge case that matters. The form should re-enable its panel and stay open, so the result must not be OK. The second attempt with the right password on the same form must return OK, and `LoginOptions.DoctorIndex` must read 7033. That pins down that the form really resolved the doctor, not only that it closed.

For the error log, the test calls `LogHelper.Initialize`, then `new ErrorReporter(null).LogErrorSilent` with a distinctive text. It asserts that `LogHelper.GetErrorLog` contains that text. Logging depends on that initialization, so the OutlookSync entry point should call `LogHelper.Initialize` as well, before the splash screen. That entry point probably never set logging up.

The options test is modest. It constructs `Options` and asserts the result is not null. In practice it checks that reading the default printer's paper sizes in the constructor does not throw on a test machine, which may have no real printer.